The IO exporters still refer to RuleDataType.Text and RuleDataType.DateTime. The data type enum names these String and AnyDate, so the IO code needs to use those names. Otherwise it no longer builds, and report columns lose their text and date cell values and styles.

This exporter switches on RuleDataType in two places. The first writes cell values: ENUM, Text, URI, TagGroup and TagSelect are written as strings, and Tolerance falls through to DateTime, which casts the cell to DateTime. The second applies column styles: Tolerance and DateTime get _dateStyle, and Text sits with ENUM, URI and the tag types. I switch to the names the enum exposes, String for text and AnyDate for dates. I keep the existing case groupings, including Tolerance falling through into the date handling, so the output should stay the same. I'm not adding alias members to the enum, which would keep two names for one meaning.

The same rename has to reach the header dictionaries for the error, metadata, container, action-audit and cleanse-audit logs, plus the reporting classes that add "Full Path" or CSV headers as text. A test should export a sheet with a String column and an AnyDate column and check the value types and styles. It should also check that Tolerance columns are still date-styled.